The test helpers that simulate a player clicking or dragging on a target are named PlayerClick and PlayerDrag. The "Player" prefix adds noise to every minigame test without adding meaning. The tests should call shorter, plain helpers for clicks and drags, with the same behaviour.

Across the minigame tests, most player interactions go through PlayerClick or PlayerDrag on the shared MgTest base. In this skip test that means clicking MgSkip twice: once before the skip charge is loaded, to check the charging window opens instead, and once after the charge reaches 100, to check the game is won and _skipPercent returns to 0. The prefix says nothing a reader doesn't already know. Every test in the suite simulates player input, and the longer name clutters loops like ClickPieces and ClickAll.

The helpers should be renamed to Click and Drag rather than given short aliases next to the old names, so there is only one way to write a click. That means updating every call site in MgFrameworkTests, Mg45to89Tests, Mg90to133Tests, this file, and the helper definitions themselves, which I still need to locate. Nothing should change in behaviour, so no new test is needed. The existing assertions on the charging window, on winning, and on the saved _skipPercent keep pinning down that the renamed helpers act the same. I should check that no base class or Unity API already defines Click or Drag, since a clash would cause ambiguity.